In the task detail form, the used-time and used-amount boxes handle invalid input badly. When the text stops being a valid decimal, only the last character is dropped. That is wrong when the bad character was typed mid-text or pasted in, and the box can still be unparsable afterwards. After a bad entry, the box should go back to exactly what it held before, with the existing error message still shown.

Today the text-changed handler checks textBoxUsedTime and textBoxUsedAmount. If the text is not empty and decimal.TryParse fails, it sets the text to itself minus the last character, shows MessageErrorValidationDecimalText and refocuses the box. That only undoes the edit when the bad character was appended at the end. Typing a letter in the middle cuts off a good trailing digit and leaves the letter in place. A paste of several characters loses one and usually stays invalid. The handler cannot tell what the edit was, so the fix is to remember the last good text per box and restore that. Trimming in a loop until the text parses would still give arbitrary results. I key a dictionary by the box's Name and update it at the end of the handler for every box. I do this outside the validation branch so that values set while the form loads, which probably skips validation, are captured as the starting point.

Setting Text on restore re-enters the handler. The inner pass sees parsable text and records it. The outer pass then records the same restored text, so the stored value stays consistent. Empty text is accepted and stored. A box with no entry yet falls back to an empty string. Tests should cover three cases: a letter inserted mid-number restores the prior value, a bad paste into a box holding "5" gives back "5", and a box with no recorded value clears.